The column view that renders chapters side by side in several translations has accumulated confusing names and dead code, which makes it hard to read and maintain. The stored display arguments sit in a field named as if it held chapters. A loop keeps a second counter that always equals the loop index. There is a counter that is incremented and never read. The mid-text title helper's name has a typo. A comment names text-part kinds by names that do not match the enum. I want this cleaned up with no change in behaviour, so the next person can follow the rendering code.

Today the class keeps the last `ViewDisplayArguments` in `_chaptersInTranslations`. `ShowBibleText` also declares a local `Collection<Chapter>` called `chaptersInTranslations`. So the same name is used for a field holding the whole argument object and for a local holding just the chapter list. `OnRefreshView` and the context-menu title code both read that field, and the title code ends up writing `this._chaptersInTranslations.ChaptersInTranslations[0]`, which reads oddly. Renaming the field to `_viewDisplayArgs` matches the parameter it is assigned from and removes the clash. The three field uses, the assignment, the refresh call and the title fallback, all change together.

Inside the column loop, `cIndex` starts at -1 and is incremented once at the top of every iteration. The only `continue` comes after that increment, so `cIndex` always equals `i`, and the existing comment even says so. I'll drop it and index `chaptersInTranslations[i]` directly for the null check, the Bible lookup, the header format and the verses. Similarly, `forDisplay` is just `chaptersInTranslations.Count()` and is only used to set `totalCols`, so I'll compute `totalCols` from the count directly. The local `currentBibleInfo` holds the first chapter's `BibleBook`, but the name suggests a `BibleInfo`. Calling it `leadingBook` is clearer.

The self-assignment `leadingBook.Bible = chaptersInTranslations[0].BibleBook.Bible` looks pointless. But `Bible` is a property and its setter might have side effects, so I'll leave that line alone and only rename the variable. I need to be careful here: the name `currentBibleInfo` also appears in the separate method that draws preliminary information. That occurrence is a different variable in a different scope, so it must stay as it is. Only the mid-title helper call there changes.

In the scroll-to-verse code, `blockCount` is incremented per block and never read, so it goes. The check `r.Tag != null && r.Tag is VerseText` can become `r.Tag is VerseText`, because `is` already returns false for null. That makes the null test redundant and changes nothing. `CreateMidTileParagraph` is a typo. I'll rename it to `CreateMidTextTitleParagraph` to match `TextPartType.MidTextTitle`. It is private, so its two callers in this class are the only sites to update, and the compiler will catch any I miss. The comment about the paragraph-start flag names "Normal" and "IntrinsicWordOfJesus". I'll reword it to "Text" and "JesusWords", which I believe are the real part kinds, though I should check the enum before settling the wording.

Edge cases mostly stay as they are. An empty chapter collection still throws at `chaptersInTranslations[0]`, as the existing comment warns, and I'm not changing that here. The title fallback still dereferences the stored arguments, so calling it before any `ShowBibleText` run still depends on the field having been set. I'm leaving that behaviour untouched rather than quietly changing it in a rename.

For tests, this is a pure refactor, so a test should pin the rendered output before and after. With two or three translations, the grid should get one column per chapter, and each box's header should read "FullName ChapterNumber - Title" for its own index. A chapter with a null `BibleBook` should still be skipped after its box is added. Mid-text titles should render with the same padding. Scrolling to a verse should land on the same run, and the refresh should redraw from the stored arguments.